The exception factory can only tag a logged error with a business process when the caller also supplies a process instance id, and both must be plain ints. Code that knows only the business process id, or that holds ids as nullable values, has no clean way to raise or log such an error. It either passes a fake instance id or leaves the context off. I want to create exceptions, logged or not, tagged with just a business process id. The id arguments should accept missing values, so that errors keep their process context wherever it is known.

Today the factory's context-aware overloads are NewExceptionToLog(int instanceId, int bpId, errorCode, formatArgs) and the variant with an innerException. Both build the logged exception and chain SetInstanceId and SetBpId. No overload tags only a bpId, and none creates an unlogged exception with process context. Because the parameters are non-nullable ints, a caller holding an int? has to unwrap it first. So the gap is in the overload surface, not in the setters.

I'll widen the existing two overloads to int? and map null through GetValueOrDefault(), so a missing id becomes 0. That is the same value a caller passes today when it has none. I'll add NewExceptionToLog(int? bpId, ...) and a non-logging NewException(int? bpId, ...) that calls _Create(null, ...) and then SetBpId. I could instead make instanceId optional, or overload on a plain int bpId. But a single int argument in front of a FormsErrorCode and params object[] makes overload resolution fragile. Nullable ids keep the signatures distinct and match the shape callers actually hold. I'm assuming SetBpId and SetInstanceId treat 0 as "unset". That still needs a look.

The interface in the exceptions namespace must get the same three changed signatures and the new NewException. Existing callers passing ints still compile through the implicit conversion to int?. Implementers and mocks of the interface need updating. Tests should check that the bpId-only overloads set the bp id, leave the instance id at its default, and log only in the ToLog variant. Null ids should become 0. The innerException overload should still carry its inner exception along with both ids.